When a task sits directly under a schedule, rolling up its dates fails: the schedule's phase columns never receive them. The phase lookup only works when there is a phase row between the task and the schedule. Such a task should count as its own phase, with its WBS code picking the phase. For example, a WBS 02 task should fill the schedule's plan columns for the second phase (cd). This matters because such schedules otherwise show empty or stale phase dates. Both places that do this phase mapping need the fix.

Today, when SCH_UPDATE is true in Propagation2, and again in the similar block after the linksch label, the code picks the phase by reading CN_WBS_CODE from row RecordCount - 2 of sqlquery.QueryResult. That is the next-to-last row. It maps code 1 to "pl", 2 to "cd", 3 to "pd" and so on up to "pp". The rows are probably the task's ancestor chain, with the schedule as the last row and the phase just before it. When the task hangs directly off the schedule, RecordCount is 1 and the index becomes -1. That either throws or reads nonsense, so no phase columns get written.

The fix is to handle the single-row case explicitly. When RecordCount is 1, the current object is the phase. I read CN_WBS_CODE from CurObject.Data instead of the result set. I also set ObjectId to CurObject.ObjectId, because the later update probably uses ObjectId as the phase object whose dates are rolled up. That needs a look when I make the change. I prefer this over reshaping the query or guarding the index with a default. A default phase would silently write to the wrong columns. Using the task's own code keeps the same mapping table for both cases. The RecordCount > 1 path stays as it is. A non-numeric code still makes CInt throw, the same as before. A RecordCount of 0 would not set ObjectId, but it too reads the current object's code; I leave that alone.

The same change goes into both blocks so the two mappings stay identical. A test should run Propagation2 on a task directly under the schedule, with tn_pms and tn_schedule restored afterwards. It should assert a return of 0. It should check that a WBS 02 task writes its start and end into CN_PLAN_CD_S and CN_PLAN_CD_E on the schedule.